Building a hide's handbook page has two gaps. When a plain head is listed on a specific hide variant's page, such as the wolf coat-2 hide, the entry should show as the head that belongs on that page, and it must keep the stack size it was listed with. Also, a grid recipe that turns a hide into a hide is registered only once, so the hide variants in the handbook cannot each show it as their own recipe. Each hide variant listed should get its own copy of that recipe, after the existing mount recipes.

The handbook code already wraps page building: `BuildingPrefix` takes the slot whose page is being built and hands back a state, and `BuildingFinalizer` restores things afterwards. During that window `GetBarrelRecipes` returns a view that picks up recipes added mid-build. The existing tests also show that `VariantOf` returns null for a head against a coat-2 hide, and that `PageCodeFor` sends a plain head to the default wolf head page. Nothing yet rewrites a stack that a page lists, and grid recipes are not expanded per variant. A hide-to-hide grid recipe names the bare `taxidermy:hide` code, so it resolves to one stack and cannot speak for each coat or species.

For list entries I want a prefix that takes the stack by ref and swaps it for the page-appropriate one while the page is being built. It has to copy `StackSize` over, because the listed quantity is part of what the reader sees. The test builds a stack of 3 plain wolf heads and expects "head wolf 0 grey" with size 3 on the coat-2 hide page. So the result is the head form that page resolves to, not a coat-2 head, since `VariantOf` returns null for that pairing. The prefix should only act between `BuildingPrefix` and `BuildingFinalizer`, and it must leave stacks untouched outside that window.

For grid recipes, I could patch the handbook's recipe section directly. But the barrel case already works by presenting an augmented recipe collection during the build, so I'll do the same for `GridRecipes`. I'll append one cloned recipe per listed hide variant, resolved to that variant's stack. The order should follow the hide listing: wolf coat 0, wolf coat 2, then bear coat 0. All of them come after the three mount recipes already present.

The expansion has to see a recipe added after `BuildingPrefix` ran, as the test adds `hides` mid-build. It is read through the `IWorldAccessor` view, which is probably what the handbook uses. The test should pin the exact list past the first three entries, the stack-size preservation, and that the finalizer leaves the barrel list grown by exactly the one added recipe. Whether the real collection is restored after the build still needs a look.